In the SousChef order-type colour settings, two things go wrong. If the selected order type is renamed in iiko, the user sees a notice about the new name, but the combo box then loses its selection, so the user has to hunt for the type again. Also, pressing save always reports "Настройки сохранены." even when the settings service did not store anything. The renamed type should stay selected, and success should be reported only when the save really happened.

In UpdateOrderType the code compares OrderTypesComboBox.SelectedItem with the old name held in _currentOrderTypes and shows a message if they match. It then removes the old name from Items, stores the new name, and appends it. Removing the currently selected item clears the selection, so the user is left with nothing selected. My fix is to capture the old name first, add the new name, switch SelectedItem to it if the old one was selected, and only then remove the old name. The renamed type moves to the end of the list, as it does today, but stays selected. Renaming the item in place would keep its position, but the items are plain strings, so swapping entries is simpler. One edge case: if the old and new names are equal strings, the equality check would pick the existing entry, and removing the old name would then take out one of the two equal strings. Either way one entry is left. I haven't traced how WPF resolves that selection, so I should still look at it.

For saving, ColorsDesigner.SaveSettings now returns the result of SousChefSettings.SaveExternalSettings. The handler returns early on false, so the success message is not shown. Any other callers of SaveSettings probably need a look. A test should check that repeated saves followed by loads all finish in reasonable time, so no service connection is left held.